Several UI tests repeat the same five-step boilerplate to place a built component in a module. They also click a ship by projecting its position once and sending raw move and click commands. Those clicks can miss when the camera is still settling. The coordinates are also formatted with the current culture rather than invariantly. I want one shared, reliable way to do each, so tests stay short and clicks land consistently.

In this file, clickShip first clicks open ground to close any info panel. It then converts the ship's position to screen space once and sends move and click with plain interpolated floats, waiting two frames after the click. Nothing waits for the camera to stop, nothing hovers before the click, and a decimal comma in some locales would corrupt the command. GameRun's ClickAt already handles this: it scrolls toward the point if needed, waits for the camera to rest, hovers, and formats invariantly. So clickShip should keep its ground click and then chain ClickAt on the ship position. The other test that clicks a ship after scrollToPosition gets the same treatment.

The component setup (create, setPosition, addComponent, onUserPlaced, onBuilt) is copied in at least three tests. I'll move it into a static GameRun.BuildComponent<T>(module, position) that returns the component, so the workshop test can keep its reference. I'll also split the camera-rest loop out of ClickAt as a public CameraAtRest, since the build-menu tests' focus helper duplicates it. Tests should still pin down that clicking the ship opens its panel and that the console is operated afterwards.